When a saved game is loaded, secondary missions come back with their texts mixed up. The full mission dialogue appears where the one-line summary should be, and the summary appears where the dialogue should be. Also, if a saved mission points to an NPC that no longer exists, the mission is still rebuilt with no NPC attached. That leaves a broken quest in the player's list. Loading should put each saved text back in the field it was saved from. A mission whose target NPC cannot be found should be dropped, not half-restored.

Right now the loader reads `datosficherosave[2]`, turns the escaped "\\n" sequences back into real newlines, and assigns the result to `NPCTEXTOMISION`. It then fills `NPCTEXTOMISION1linea` from `datosficherosave[3]`. When `correccionarchivostexto` is above zero, it instead joins indices 3, 4 and 5. That join is a hint in itself. The multi-line dialogue is the text that could have spilled across several saved lines, so it belongs in `NPCTEXTOMISION`. The one-line field should never need joining. Index 2 should therefore be the one-line summary, and index 3 onward should be the dialogue. The loader has the two assignments swapped, and that matches the mix-up players see.

I want to fix this by changing which index feeds which field, not by touching the save side. Changing the save format would break save files that already exist. The loader is also the side that plainly contradicts itself, because it treats the joined, spilled text as the single-line field. So `NPCTEXTOMISION` takes index 3 with the newlines restored. With the offset, it takes the join of 3, 4 and 5, also with the newlines restored, since that joined block is the escaped dialogue. `NPCTEXTOMISION1linea` takes index 2 in both branches. I'll update the debug message in the non-offset branch to print index 2 as well, so the log matches what is actually assigned. The later read at `4 + correccionarchivostexto` for a debug log and at `5 + correccionarchivostexto` for the NPC name are unchanged.

The second problem is the missing NPC. `DevuelveNPCpornombre` can return null, and the code only guards the `NPCOBJETO` assignment. The mission object is kept anyway, along with its `MISIONSECUNDARIA` component. When `persona` is null, I'll destroy `MISIONESSEC[i]`, set the slot to null, log that loading is leaving, and `yield break`. The existing `if (persona != null)` check then becomes redundant, but it does no harm.

There are a few edge cases. `yield break` ends the whole coroutine, not just this mission. I still need to check what the rest of the routine does after this block, and whether later missions or other state would go unloaded. Other code that walks `MISIONESSEC` now has to cope with a null entry. That probably means UI lists and mission checks, and I need to confirm they skip nulls.

A test should load a save whose secondary mission has a distinct summary and a multi-line dialogue, both with and without the offset. It should check that each field gets the right text and that newlines are restored in the dialogue. A second test should use a save that names an NPC that doesn't exist. It should assert that the mission slot ends up null and that nothing crashes afterwards.